The method that parses an EQ set line from the config file is hard to follow and easy to break. Its first index variable is named as if it were a format index, although it selects one of the four EQ sets. The band loop and the two extra band assignments use bare numbers (27, 0, 28) instead of the band names. Anyone who reorders or extends the band enumeration could silently corrupt loaded EQ curves. Please make this parsing code read in terms of EQ sets, channels and named bands, with no change in how existing config files load.

Config_eq_set reads two indices from cmdParams, checks that the first is 0 to 3 and the second 0 to 15, and fetches the EQ with _config.GetEQ. The first is called fmt_idx, and a comment has to explain that it is not a format index but follows EQSetType. The second, eq_idx, is really a channel index. The band values come in file order. A loop starts at EQBand.Bands._40 and runs while the cast value is at most 27. Then Bands[0] and Bands[28] are assigned, followed by the overall gain through GainValueOnly. Nothing in this code ties 27, 0 and 28 to actual band names, so the meaning lives only in the comment.

I will rename the indices to set_idx and chnl_idx and rewrite the comment to match. The loop will stop at EQBand.Bands._16000, and the two trailing values will go to EQBand.Bands._Bass and EQBand.Bands._Treble. This only keeps behaviour the same if _16000 is 27, _Bass is 0 and _Treble is 28 in the enum. I still need to check that against the EQBand definition before relying on it. I am keeping the range checks, the cmdIdx walk, the gain assignment and the notification of all channels exactly as they are. Changing the parameter count or the order would break existing files. A shorter line should still throw and abort the load, as the comment says.

A test should load a known EQ line with a distinct value for each band. It should check that each value lands in the right named band, that the gain is set, and that the values match what the current code produces. It should also confirm that a set index of 4 or a channel index of 16 is still ignored, and that a truncated line still throws.